The cumulative fiscal-year totals on this special-finance cash screen use the general cash settings for the year's start day and input method. They should follow the special-finance settings instead, so that this screen's year-to-date figures match the special-finance fiscal year.

Right now `fromDay` and `tillDay` come from `DimodeDate.GetStartDayType1` and `GetEndDayType1`, fed with `_cashYear`, `Constants.Cash.CASHDAY` and `Constants.Cash.INPUTMETHOD`. Those are the general cash constants. This form sits under the 특별재정 namespace, so its cumulative range is anchored to the wrong boundary day and method. The weekly columns are separate: they come from the `timeIODateStart`/`timeIODateEnd` pickers, and the fix leaves them alone.

I'm switching both calls to `SPECCASHDAY1` and `SPECINPUTMETHOD1`. `SPECCASHDAY1` appears to hold a label with the "월" suffix, and the helper probably expects only the numeric part, so I strip "월" with `Replace`. I prefer that to adding a new constant. I still need to check what `SPECCASHDAY1` actually contains, and whether other special-finance forms read it the same way. A test should confirm that `fromDay` and `tillDay` for a given `_cashYear` match the special-finance fiscal-year boundaries, not the general ones.